The hurtbox helper on the mob builder makes every caller pass the "main" flag positionally, even for ordinary secondary hurtboxes. The bare bool names `main` and `sniper` read poorly at call sites. Secondary hurtboxes should be quick to declare, and the main/sniper choice should read clearly wherever it is set.

Right now HurtBox(part, center, size, main, sniper = false) requires `main` and defaults only `sniper`. The `main` flag does two jobs. It sets `isBullseye`, and it decides whether the hurtbox is inserted at index 0 of `hurtBoxes` or appended. The comment notes that Finish takes index 0 as the group's main hurtbox. So most calls pass a bare `false` just to say "not main", and a reader has to look up the signature to know what it means. I'll rename the parameters to `isMain` and `isSniper`, matching the `isBullseye`/`isSniperTarget` fields they feed, and default both to false. Then secondary boxes can drop the argument, and main ones can be written with a named argument `isMain: true`.

Giving `isMain` a default is safe for existing positional calls, since they still bind in order. Any caller that already uses the named arguments `main:` or `sniper:` will break, so I need to find and update those. I probably also want call sites to use the named form for the main box. A test should pin down two things: a box built with defaults is appended and is neither bullseye nor sniper target, and a box with `isMain: true` lands at index 0 even when it is added after other boxes.